Across the web pages, values that are already strings still get `.ToString()` called on them. Examples are `Type.Name`, `Request.QueryString[...]` lookups and string list items. These calls are noise, and they make readers wonder whether a conversion is really happening. The code should be cleaned up so it reads plainly, with behaviour unchanged.

In EditWarning, the loop over `ASPxGridViewWarnings.Columns` picks out columns by type. It compares `GetType().Name.ToString()` against "GridViewDataTextColumn" and "GridViewDataDateColumn". `Type.Name` is already a string, so `ToString()` just returns the same instance. Other pages do the same thing with `Request.QueryString["..."]`, which is also already a string. Most of those reads sit behind a null check. A few do not, such as the `idEmployee` read in EmployeeMovements. There the call can throw where a plain assignment would just store null. I take that as a possible difference to check, not as something the cleanup promises to keep.

I am only dropping the redundant calls, not switching to `is GridViewDataTextColumn` pattern checks. Name comparison matches only the exact type, while `is` would also match subclasses. That could change which columns get captions and rights applied. Where the result feeds `Guid.Parse` or `Guid.TryParse`, behaviour on bad input needs a look. The parse should get the same string and give the same result. Tests should confirm that captions are still translated for the title, date and SeeWarning columns. They should also confirm that pages opened with and without their id parameters still load in edit or create mode as before.